Several small accessors in the SD cache class store a result in a throwaway local, such as cacheItem or types, and return it on the next line. This adds noise and makes readers wonder whether the variable matters. The methods ContainsEntry, AddEntry, GetEntryData, GetFamilies and GetFamilySnapshot should be tidied so each one reads directly, with no change in behaviour. They should keep returning, or guarding on, exactly what they do today.

Each of these static helpers computes a value over _sdFamilyAssetList or _sdFamilyList and holds it in a local before using it. ContainsEntry returns whether any CounterState's GetLastValue equals typeId. AddEntry exits early when such an entry exists. GetEntryData returns the GetValueMap of the first match, and the null-conditional makes that null when nothing matches. GetFamilies and GetFamilySnapshot both return a fresh copy of _sdFamilyList via ToList. The locals do no work of their own, so I can return or test the expression directly.

The only thing I must keep is evaluation semantics. The Any and FirstOrDefault calls still run once at the same point. GetEntryData still returns null on a miss. Both list getters still return a new list, so callers can't mutate the backing collection. I'm tempted to merge the existing-entry check in AddEntry with ContainsEntry, or to fold GetFamilySnapshot into GetFamilies, since the two getters are now identical. That would change the structure and the names callers rely on, so I'll leave it for a separate change. The same goes for moving the lookup into a dictionary.

No other files need edits, because every signature stays the same. Existing tests should still cover this: ContainsEntry true and false, AddEntry not duplicating an existing typeId, GetEntryData returning null for an unknown id, and the list getters returning copies, not the underlying instance.